Several E2K keyword constants have names that misdescribe the keyword they hold, and the shell, combination and load reading code is hard to follow because of it. "Thickness" holds SLABTHICKNESS. "MembraneThickness" holds WALLTHICKNESS. "BendingThickness" holds DECKSLABDEPTH. "ComboCaseType" holds the plain LOADCASE keyword, which is also used outside combinations. "Value" holds T, the temperature field. Please give these constants names that say which E2K keyword they hold, and update the model reading code to match. Parsing behaviour must stay exactly the same, so this is purely about readability and avoiding wrong assumptions.

When the model reads shell properties, it fills Thickness from the first of three constants that returns a value: Thickness, MembraneThickness and BendingThickness. The names suggest membrane-versus-bending thickness, a real shell concept. The strings behind them are SLABTHICKNESS, WALLTHICKNESS and DECKSLABDEPTH, so the code actually picks up whichever of the slab, wall or deck keywords is present on the record. ReadLoad has a similar problem. It falls back from FVAL to a constant called Value, but that constant is "T", which is the temperature field. ComboCaseType is "LOADCASE". It is used as a combo member fallback, as a source of pattern names next to LOADPATTERN, and as a load pattern field on object loads. None of these uses is about a combo case type.

The fix is to rename the constants after the keywords they hold: SlabThickness, WallThickness, DeckSlabDepth, LoadCase and Temperature. I could instead keep the old names and add comments. But the names are what a reader sees at each call site, and comments on the constants would not help there. I could also remap the strings so the old names become true, but that would change what gets parsed, which is not the goal. Only the identifiers change. Every string value stays the same, and so does the order of every fallback chain.

One oddity remains. ComboLoadCase is also "LOADCASE". After the rename, the combo member chain tries LOADCASE twice, once through ComboLoadCase and once through LoadCase. The object load chain has the same duplication. That duplication already exists today and has no effect on results, so I am keeping this change a pure rename and not tidying that here. The constants are public, so I still need to search the rest of the solution, including tests, for the old names. Any remaining references will fail to compile rather than misbehave, which makes them easy to find.

A test should confirm that behaviour is unchanged. A slab property with SLABTHICKNESS, a wall property with WALLTHICKNESS and a deck property with DECKSLABDEPTH should each end up with the expected Thickness. A temperature load that carries only T should read that number as its uniform value. An older file that uses LOADCASE instead of LOADPATTERN should still produce the same load pattern names and combination components as before.